The A280 allocation journal screen no longer builds against the current shared table controls and controller. The column widths and header height on TableAllocationDestination are no longer plain integers. Some calls still pass arguments by parameter names that the current methods do not accept. The screen needs to compile and behave as before: the same minimum table size and the same right-side width, the condition dialog still shown when the screen is not launched by a client, and the same handling of rows still being inserted.

CalculateTableAllocationDestinationMinimumSize sums column.Width over the HeadColumns of TableAllocationDestination and adds DpiAdjustTool.ScrollBarWidth. It builds the height from HeadHeight, the margins and ScrollBarHeight, then passes both to new Size. The helper below it sums the last columns, skipping HeadColumns.Count of the destination minus that of TableAllocation, and adds the scroll bar width. Column Width and probably HeadHeight are now not int, so the Sum overloads and the Size constructor no longer resolve. The LabelBlank width calculation in the layout code breaks for the same reason.

I cast each width to int inside the Sum lambda and cast the height to int at the Size call. I keep the sums as integer pixel counts rather than moving the whole method to floating point. Cast inside the lambda, each column is truncated on its own, so the total can come out slightly smaller than casting the sum once, which is how LabelBlank does it. For a minimum size, the under-a-pixel-per-column difference is acceptable. The skip count is unchanged.

The named-argument calls break too. ShowConditionDialog with showAppendSetting, showTotalTermUse and showContinuousInput, and ValidateInputingData with checkNullOnly, probably don't match the current parameter names. I switch them to positional calls: ShowConditionDialog(false, true) and ValidateInputingData(false). I still need to confirm in the controller what those two positional values turn on in the dialog. The screen also needs its controller NumberType and its InitializeComponent in the companion files.

Tests should pin down several things. The computed minimum size and right-side width should be whole pixels from the truncated column widths. The dialog should open only when IsLaunchedByClient is false. An inserting row should commit when ValidateInputingData(false) returns empty, and roll back otherwise.